Several core enums carry extra alias members that share values with the canonical ones. eTSessionType has Practice, ETerminal, Adminstration, Undefined and others; eTAPIScope has External and System. Callers use whichever name fits their view, so Practice and Device look like different session kinds but are the same value. Printing or serializing such a value can give any of its names. I want each enum value to have exactly one name, and the code to refer to that name everywhere. Behaviour must not change: every check should still accept and reject the same values.

In the session manager, several checks use alias names. The parent-session lookup tests for System, Device or Practice, and Practice is declared as Device. The patient metadata copies PatientSex when it is not eTSex.Undefined, and copies Reason when it is not eTInteruptionReason.NotAnswerd. TryGetSession defaults its expected type to eTSessionType.Undefined, an alias of unknown. It also compares the token scope against eTAPIScope.System, which is declared as InternalOnly. All of these compare numeric values, so they only work because of the aliases. Once the aliases are removed from the enum declarations, each use has to name the canonical member with the same value, whatever the alias name seems to mean. Practice becomes Device, Undefined becomes unknown, and System becomes InternalOnly. For eTSex.Undefined and NotAnswerd I still need to check the enum sources. They probably equal unknown, given how the converters now map undefined and Default to unknown, but the replacement must follow the real declared values.

After the substitution, the parent-session condition names Device twice. It still covers the same set of values as before. Whether the third operand should name some other kind is a separate question from this rename.

The same sweep has to reach every other caller. That includes the controllers that guard with ProcessProposal, ETerminal or Adminstration, the SignalR hub that uses DeviceClient, and the REST converters that produce External, API, undefined and similar names. Otherwise the build breaks once the alias members are gone. Tests should check four things. Metadata is stored only when the sex and reason are not unknown. A token with an empty AuthToken and InternalOnly scope is still treated as an allowed rest client. TryGetSession called without an expected type behaves as before. A device token passes the checks that used to name Practice.